When the calibration program is suspended and the user presses Resume, but the board's COM port cannot be reopened (for example, the device is gone or held elsewhere), the program should not act as if it resumed. It should stay suspended, keep the button showing "Resume", and mark the board as busy by another application. This lets the user retry instead of ending up with a broken connection.

The existing suspend/resume test does the following. It suspends and checks that reading from the port throws an ApplicationException. It lets another program take the board and checks that the weight reads "0". Then it resumes and expects "Suspend" and a weight of "100". It never covers a resume where reopening the port fails. The resume path in frm_LCIC_4CH_CALIB probably needs to catch that open failure. It should leave the state suspended and set Board_isBuzy_by_another_Application, not flip the button to "Suspend". I will check the handler and change it if it does not already do this.

For the test, I make the port disappear by moving the fake "COM3" file aside. I click resume and wait until the button text is "Resume". I read the private Board_isBuzy_by_another_Application field through reflection with the existing binding flags F. Then I restore the file and resume again to show recovery still works. I also tighten the earlier throw check so it asserts the exact message "Please initialize and open port before using this method". That way the exception is known to come from the closed port and not from something else.